A save without "save as" to a target that is not one of the two known files only works some of the time. When the old target file is removed without trouble, the source is never copied to it, so the save leaves no file at the target. The save should replace the target with a copy of the source whenever removal succeeds, and still stop if removal fails and the cancel check says so.

In the SaveOhneSaveAs branch, the outer condition combines three tests: the target differs from LMIBBPGICPCIPAFACDDCDEFNPFPMNAEMPLJC, it differs from JBDJGIMBLBBPCCKBKKIJOODCONEIIICHDNLM, and PathTools.JLPIDHEIFAHIPGNFJBOKIGIOGCKMEEMDMJBK on the target returns false. That call probably removes the existing target and reports success. Because its negation sits in the outer condition, the copy through JJHHCMINOBIHFOEFBIGABAJANLGHGCCKHPKO only runs when removal fails, and is skipped completely when removal succeeds. That is backwards: the normal case, where removal works, is the one that never gets a copy.

I keep the two known-file comparisons as the only guard for the block and move the removal call into the inner condition, together with OCIIHHAAKIBCKMHELMHLLJMOKIHBBPDJGCAB. Its purpose is unclear, but a true result returns early. Short-circuiting keeps OCIIHHAAKIBCKMHELMHLLJMOKIHBBPDJGCAB evaluated only after a failed removal, as it is today. A successful removal now falls through to the copy. I leave the path where removal fails and the check returns false as it is: it still goes on to the copy. The comment needs rewording to match. I don't expect callers to change, but the code following the copy call still needs a look.

Tests should pin three cases. With a removable existing target, the target ends up holding the source's content. When removal fails and the check returns true, nothing is copied. When the target is one of the two known files, the block is skipped.